The settings loaders for Precision, MaxIter and RoundResultsDigits cast the result of Strings.GetSafeInteger to int, although the value is already an integer. This redundant cast adds noise and hints at a type mismatch that isn't there. The loaders should read cleanly with identical behaviour.

LoadPrecision, LoadMaxIter and LoadRoundResults each call Strings.GetSafeInteger on a stored setting with a default of 128, 1000 or 9. They put an explicit (int) cast on the result, then clamp it: 32 to 4096 for Precision, 10 to 1000000 for MaxIter, and 1 to 4096 for RoundResultsDigits. GetSafeInteger probably already returns int, so the cast does nothing. I'm dropping it in all three so the code doesn't suggest a narrowing conversion. I'm leaving the clamping and defaults as they are.

The one risk is GetSafeInteger's declared return type. If it returned long or another wider type, removing the cast would not compile rather than change behaviour quietly, so a successful build confirms it. No callers change. Existing tests of the clamping bounds and the fallback defaults should pass unchanged. It's still worth checking that an unreadable setting falls back to the default in each loader.